The reload button on the booking browser page duplicates the page's appearing logic in its own copy. That copy closes popups, opens the sign-on URL and sets the appeared flag. The two copies can drift apart. Reload should behave exactly like appearing, always, so there is one source of truth.

Right now ReloadButton_OnClicked is an async void handler. It pops all popups when the PopupStack is non-empty, awaits Browser.OpenAsync with the booking URL carrying _propetualSignOnGuid, sets BrowserDidAppear, and logs any exception to the console. The doc comment already says it uses "the same steps as appearing". That is only true while someone keeps both bodies in sync by hand. The fix is to have the click handler call BrowserPage_Appearing(sender, e) directly and drop async, since it no longer awaits anything.

I still need to check that BrowserPage_Appearing really does the popup, URL and flag work and catches its own exceptions. Once the try/catch goes, any failure depends on that handler. It may also have guards that reload would now skip, such as doing nothing when BrowserDidAppear is already set. The sibling consent pages get the same treatment. A test should check that clicking reload opens the same URL as appearing and sets the flag.